XmlHandler no longer compiles against the reworked conversion and AX model code. `IxroRio.Conversion.TempData` can no longer be imported as a namespace, and the bare `DataUtils` reference is probably now ambiguous. The file should build again, and the unhandled-AX-data dump should list each item's properties as before.

XmlHandler imports `IxroRio.Conversion.TempData` as a namespace and, in the routine that writes UnhandledAxData nodes, calls `DataUtils.GetPropertyInfoArray(axData)` without qualifying it. I understand TempData is now a type and not a namespace, so a plain using directive for it fails. The smallest fix that keeps every member reference in this file unchanged is `using static`, which brings TempData's static members into scope the way the old namespace import brought in its types. The `DataUtils` name probably now resolves to more than one candidate once these imports are in scope; the AX model code also uses a `DataUtils`. Inside `IxroRio.QuarofenModel`, writing `General.DataUtils` points it at `IxroRio.General.DataUtils`, the class it meant before. I prefer that to an alias, because it touches one call site only.

AXDataBase's comment states that the dump lists only AXData's own data and never calls a getter that throws on a non-numeric value. That only holds if `GetPropertyInfoArray` returns the declared properties of the runtime type, and I still need to confirm it does. Other files that import TempData as a namespace probably need the same fix. A test should dump an AXData item whose value is not numeric and check that no exception is thrown. It should also check that the UnhandledAxData node lists the item's own properties and not the derived members such as AXIntegerValue or ValueAsDouble.